When a ball-type status effect is removed from a monster, its ball power drops to the strongest remaining effect. The ball type, however, stays whatever the removed effect set, unless power falls to 1. This leaves monsters throwing the wrong kind of ball after a buff expires. When stronger effects remain, the type should follow the one now providing the highest power.

Right now `Revert` on `MonsterStatusBallType` calls `GetMaxBallPower` to find the best remaining power and writes it to `StatusFactor.BallPower`. The type is only touched when that power is 1, and then it resets to `Normal`. In every other case `BallType` keeps the value from the effect being reverted. If a fire effect at power 3 expires while an ice effect at power 2 is still active, the monster ends up with fire at power 2. The existing comment even describes this, so I'll update it along with the code.

The fix needs a type lookup that walks `monster.Status.StatusConditions` using the same filters as the power lookup. It should skip anything that isn't a `MonsterStatusBallType`, skip this instance, and skip anything already in `ContainsRevertedStatistics`. It then keeps the type of the entry with the highest `BallPower` above 1. I'll add a separate private method rather than change `GetMaxBallPower`'s return shape, so its current callers are left alone. With a strict greater-than comparison, ties go to the first entry in list order, which is worth noting. In the power-1 branch the result would be `Normal` anyway, so I only call the lookup in the else branch. A test should revert the strongest of two differently typed effects and check that both type and power match the survivor. It should also cover reverting the last effect, which should give `Normal` at power 1.